The state info report leaves out projects whose planned general budget, fund or account money is empty. The filter adds those three planned amounts together, so one null column makes the whole sum null and the row drops out of the count. An empty amount should count as zero. A project with real planned fiscal funds in the other columns should then appear in the report.

The query in this report builds a WHERE clause with a StringBuilder. It keeps only rows where PRO_CON_INFO.PLAN_GENERAL_BUDGET_MONEY, PLAN_FUND_MONEY and PLAN_ACCOUNT_MONEY add up to more than zero. In this SQL, adding a null to anything gives null, and a null compared with > 0 is not true. So a project with money in, say, the fund column and a null general budget is silently excluded. That undercounts the report. The comment above the filter even describes this drop-out as current behaviour.

I'll wrap each of the three columns so that null becomes 0 before the sum, and keep the > 0 test. The date filter uses #…# literals, so the query probably targets Access/Jet. There I use iif(isnull(col),0,col) rather than COALESCE or ISNULL(col,0), which Jet probably does not support. Nz is probably unavailable outside the Access UI, so iif is the portable choice. The group by on the raw plan columns stays as it is. Grouping only needs consistent values, and the summing of budgets later presumably handles nulls on its own. That still needs a look. Edge cases: all three null now gives 0 and is still excluded, which is correct. Negative values behave as before. A test should pin down a row with one or two null plan columns and a positive remainder, and check that it is now counted.